DeserializeRecordResult is being retired along with the record kind enum it depends on, mvaww. Once it is gone, mvaww and the wiwjy enum are dead declarations that only clutter this namespace. Remove them so the code reflects what is still in use.

The enum mvaww (nfaqw, rqqst, ngaii, zgpoe) exists to back DeserializeRecordResult's Type property. Its constructor refuses default(mvaww), and both Empty and FromRemaining pass mvaww.zgpoe. That class is going away in the other file, so nothing I know of still needs mvaww. The ushort enum wiwjy (tfphy = 0, plus xapra through vdfqy at 769–772) also looks unreferenced. Its doc comment only describes how default behaves. I'm deleting both declarations together with that comment, rather than keeping them as unused types that might still look like live API.

Before deleting, I still need to search the whole project for remaining references to mvaww, wiwjy or any of their members, including casts and reflection-style string use. I'll leave the neighbouring enums, such as the one ending in ozaaj and mwxye, untouched. There's no behaviour to test here. The check is a clean build, plus the existing suite passing without DeserializeRecordResult.